The Level 3 test plays the scene through with its own loop: click a button when one is offered, otherwise drag the offered tool to its target. The two Level 4 scenes need the same kind of play-through test, and copying that loop into each is not wanted. The loop also has no limit on how many moves it makes. It can stop early without reporting that Next was never reached. Play-through tests should end reliably and should fail clearly when the scene stalls.

Right now the Level 3 test loops while Player.RunUntil (with a limit of 15) sees Next, "rots", or an offered tool, and Next is not yet showing. On each pass it steps a frame, clicks "rots" if it is on, and otherwise drags Offered() to "truck" or "rots". If RunUntil times out, the loop just exits, and the failure only shows up later in the truck assertions. Its Offered() also requires that drag4.pos.x equals the tool's current x. Each new level would repeat all of this.

I'll move the loop into Play.Through. It takes the button names, a function that names the dragged object, and a function that maps that name to its target. It caps the run at 200 moves, waits up to 30 in RunUntil, and asserts On("next") at the end, so a stall fails right where it happens. Level 3 then becomes one call, with the truck/rots choice kept as the target function. I'll drop the position check from Offered() and rely on the drag4 component alone. I probably need to check that a tool cannot be offered again while it is still moving back. The Level 4 tests for scene5 and scene6 will use the same helper and should pin down the counters, the alphas and the scene that loads after Next.